When the allocation screen runs with security switched off, users are not treated as having full rights. Whether someone can see every project in the calendar view, or gets employee-level control, depends on whatever those rights were left at earlier in the session. A user who manages no projects can open the calendar by project and find it missing projects everyone should see. With security off, every right should be granted, consistently, on every page load. The tests around this should prove it and should not depend on row ordering or on files left behind.

In Project_AllocateHrsUnits the load logic has two branches. When Session "gb_SecurityOn" is True, it reads the user's settings and fills the Allocate_* ViewState and Session flags. It can also stop the request with Response.End if the user lacks view permission. When security is off, the comment says only AllowAddNew is set, and the Allocate_* flags keep whatever values they had before. The ViewState flags are harmless in that state because an unset flag allows. Session flags are different. Allocate_EmployeeControl and Allocate_AllowViewAllProjects outlive the page, so a value left from an earlier secured visit, or never set at all, decides what the calendar shows. That is how a user who manages no project ends up with a filtered project calendar even though security is off.

The fix I want is an Else on the security check that sets those two Session flags to True. I could clear them, or move the flag writes before the branch, but clearing depends on how each consumer treats an empty Session value, and I would rather not assume that. Setting them explicitly matches what "security off" should mean. I will also rewrite the comment so it states that every right is allowed: the ViewState flags stay unset, and the project and employee-control flags are turned on.

In SecurityOnAppliesTheUsersRights (which I will rename to SecurityAppliesTheUsersRights, since it now covers both states), a new first step runs before SecurityOn is set to -1. It opens the page as noAdd, a user with a security row but no managed project, and switches to the calendar view by project. It uses the Week interval and 08/04/2031, the date the seeded allocation falls on, and asserts that a row starting with d.P appears in gridCalview. That pins down "security off shows every project". The existing secured assertions then reuse the same variable b instead of declaring it again.

Turning employee control on probably changes how the project calendar renders its employee sub-rows. The existing assertion in the calendar test expects one exact string for the project row with Ann's and Bob's lines in a fixed order, and Bob's line cut short. I will split it: HasRow checks the project's own totals, then I find the row that starts with d.P and check that it contains Ann's line and Bob's full line, 0 4 0 4 0 0 0. Then the test no longer depends on the order the employee lines come in.

Last, PrintLinksBuildTheReportAndOpenTheViewer writes empty report files under 002_WebSuite/src/Reports and never removes them. That can leak into other tests, such as any that expect an alert saying a report was not found. I will pull the file list into a variable and delete the files at the end. A Try/Finally would be sturdier if an assertion fails partway through, so that is worth a look.